Logging out of an online application created only from its Guid does not work as it should. The logout must still be reported to listeners with the application's Guid, leave the application logged out, and clear its login client modes, even when no login ever happened.

The OnlineApplication constructor sets up the forcing service, the breakpoint sorter and sets `_appState` to Unknown. It leaves `LoginConfiguration` and `_recycledDataTags` unset. `Logout` probably resets `LoginConfiguration.ClientModes` and may touch the recycled data tags. On a freshly built instance that means a null dereference, so the logout path fails before it clears state or raises `AfterApplicationLogout`. I could add null checks inside `Logout`, but every other reader of `LoginConfiguration` would need the same guard. Instead, the constructor should create an empty `OnlineApplicationLoginConfiguration` and an empty `LList<IDataNodeWriter>`, so the object is valid from the start.

I still need to check whether anything assigns `LoginConfiguration` later and expects it to start as null. The test builds an application from a new Guid and subscribes to `AfterApplicationLogout`. It then calls `Logout` and asserts that the reported `ObjectGuid` equals `ApplicationGuid`, that `IsLoggedIn` is false, and that `ClientModes` is zero.